The routine in CDataStorage that copies a record's data into its chain of blocks is hard to follow. It juggles several aliases of the same block with names whose meaning is unclear, which makes the chaining logic hard to review and risky to change. I want this loop to read plainly, with one clearly named current block and a clearly named next-block index, and with exactly the same results.

Today the code copies the current block into CurrentBlock_0 and fills it from _Data. It marks HeaderCur dirty if that block is dirty. Then, while IdxData is below HeaderCur.DataSize, it aliases the block again as Block_3. It picks a next index, which is the existing m_NextBlockIdx or, if that is negative, this.GetEmptyBlockIdx(). It stops if that index is negative. Otherwise it links the block, moves to m_Blocks at that index and copies the next slice. The two aliases add nothing: Block_3 always equals CurrentBlock_0 at the point it is read. The index name CurrentBlockIdx_0 hides that it is really the next block's index. I plan to drop the aliases, advance CurrentBlock itself through the chain, and call the index IdxNextBlock.

The one point to check is that CurrentBlock is probably a local declared earlier in the method. If so, reassigning it inside the loop is harmless. If it is a field or a property, or if later code in the method expects it to still be the first block, this rewrite changes behaviour, and I would keep a local instead. A test should write records that need one block, several existing chained blocks, and newly allocated blocks. It should also cover running out of empty blocks. It should then check the stored data, the m_NextBlockIdx links and HeaderCur.IsDirty, and show they match what the method produced before.